The settings popup no longer builds after the UI framework was folded into a single namespace. Its file still imports namespaces that no longer exist, its button and mask handlers still take the clicked object as a parameter the click delegate no longer passes, and its bare SceneManager calls no longer resolve cleanly. It needs to compile against the consolidated framework and behave exactly as before in every scene. That means the close button, the language switch, the sound, music and hand toggles, and the mask that closes the popup.

Set_up derives from BaseUIForm and wires its controls in two ways. It calls RigisterButtonObjectEvent for "close_button", "English" and "Chinese". It also adds handlers directly to EventTriggerListener.Get(...).onClick for voice, music, leftRightHand and the popup mask. Every one of those handlers is written as a one-parameter lambda, go => ..., and none of them ever reads go. The file also imports ZaldeVex.ABFramework and ZaldeVex.UIFormsManagement, and it calls SceneManager.GetActiveScene() unqualified in four places to branch on "newStart" and "Game".

The framework now lives in ZaldeVex.UIFormawork. The base form there declares RigisterButtonObjectEvent with an EventTriggerListener.VoidDelegate. The sibling forms Rule and RankingList are being moved to parameterless lambdas for the same calls, so the delegate appears to take no arguments now. I should confirm that against EventTriggerListener itself. Either way, the old using lines point at namespaces that no longer exist, and the one-parameter lambdas no longer match the delegate. Both are compile errors. The SceneManager problem is less certain. The other callers, such as AsyncLoad, gamecontroller and MainUIForm, are all switching to the fully qualified UnityEngine.SceneManagement.SceneManager. That probably means another type named SceneManager is now reachable, likely through the ZaldeVex import, which makes the bare name ambiguous. I still need to look at where that type is declared.

For the fix, I drop the two stale imports, turn every handler into () => ..., and write out UnityEngine.SceneManagement.SceneManager at each of the four call sites. A using alias for SceneManager would be shorter. Removing `using ZaldeVex;` is not possible, because Translator, UserItem and similar types probably come from there. I still prefer full qualification because the other files are doing the same, and consistent call sites across the project are easier to search. I leave the using UnityEngine.SceneManagement line in place, since it does no harm.

Behaviour has to stay identical. No handler used its argument, so removing the parameter changes nothing at runtime. One detail matters here. RigisterButtonObjectEvent assigns onClick with =, replacing whatever was there. The direct registrations use +=, so they still add to existing handlers. I keep both forms as they are. The base form searches for buttons recursively and silently does nothing when a name is missing. That fits the close button being wired only in the newStart scene, where the comment says it exists. Elsewhere the popup still closes through the mask: through _UIMaskPanel and CloseUIForm outside Game, and through Set_up_mask plus gameCon inside Game. gameCon is fetched only outside newStart, and the music toggle still guards its JudgeMusicIsPlay call on the "Game" scene, so that path stays safe.

Other parts of the project need the same treatment. Every form or script that passes a one-parameter lambda to these delegates, imports the retired namespaces, or uses bare SceneManager needs this fix too. RankingList also replaces BundleMgr calls with BundleLoad, so I should look for other users of the old asset-bundle API elsewhere.

The first check is that the project compiles with no ambiguity or delegate-signature errors. After that I want a manual pass in each scene. In newStart, the close button plays the click when Voice is 0 and closes the popup. English and Chinese each switch the language, persist the player, and swap which object is visible. The voice, music and hand toggles flip their images and PlayerPrefs as before. Tapping the mask closes the popup outside Game. Inside Game it hides the popup and its mask and lets the controller resume.